The disconnect popup crashes on construction when the stored device name has no space, and that includes the empty default name. It should still open. It should show the second word of the name as it does now, or show the whole name when there is no second word.

Today the view model reads DeviceName from Preferences with an empty-string default. It builds DisconnectMessage by formatting Strings["askDisconnect"] with DeviceName.Split(' ')[1]. If the name has no space, Split returns a single element, and indexing [1] throws IndexOutOfRangeException inside the constructor. The comment even states the assumption that the name must contain a space. An empty stored name fails the same way, because splitting "" gives one empty element.

I'll use ElementAtOrDefault(1) with a fallback of ?? DeviceName, which needs System.Linq. Inserting the whole name reads better than leaving a blank placeholder. The same Split(' ')[1] pattern appears in the other popup view models and in SetLabels, so I'll apply the identical fallback there to keep the behaviour consistent. A test should pin down three cases: "Meter 42A" yields "42A", "Meter" yields "Meter", and an empty name no longer throws.